The scene-building helper that creates placeholder sprites has the same name as Unity's `Sprite` type. Inside this static class, `Sprite(...)` reads like a constructor call and makes uses of the real type harder to follow, and it may clash when the type is named nearby. I want the helper's name to say it makes an empty placeholder sprite of a given size. Every place that builds the progress bar and countdown sprites should behave exactly as before.

Right now the class has a private static method named `Sprite(float width, float height)`. It returns `new Sprite { rect = new Rect(0, 0, width, height) }`, which is a sprite with no texture and only a size. The method shares its name with the `Sprite` type it returns and builds. So its own body reads oddly, and each call site, such as `Sprite(100, 40)` for `progressBarPartSprite`, looks like a call to a type. C# sorts out type contexts from method-group contexts, so this probably compiles. Still, it is easy to misread. It also invites trouble if anyone later writes `Sprite` in an expression and means the type.

I'll rename the method instead of fully qualifying the type as `UnityEngine.Sprite` everywhere. Qualifying would keep the confusing call sites, and the ambiguity lives in the helper's name, not in the type references. `BlankSprite` says what the method produces: an empty sprite used only as a sized placeholder. The signature and body stay the same. Only the name changes.

There are two callers to update in `BuildUi`. One is the progress bar part sprite at 100 by 40. The other is the four countdown sprites at 200 by 200, made through `Enumerable.Range(0, 4).Select(...)`. I still need to search the rest of the project for any other use of the old name, though the method is private, so its callers should all be in this class. A test should check that the built scene still assigns a non-null `progressBarPartSprite` with the expected rect, and that `countDownSprites` holds four entries of the expected size.